The tap effect controller keeps its own private pools of cash and gem effect objects. It scans them for an inactive entry and instantiates a new one when none is free. Every other pooled object in the game goes through the shared reusable-object manager instead, so this controller is the odd one out and duplicates pooling logic. Tap effects (the flying "+amount" cash text and the gem effect) should come from the shared pool like everything else. Their position, text and flight toward the counter should behave as they do today.

Today PlayEffect calls GetEffect, which picks the effects or gemEffects list, returns the first entry whose activeSelf is false, or instantiates the right prefab, parents it under this transform, resets localScale and adds it to the list. PlayEffect then positions the object, fills the child TextMesh with "+" and the text for cash effects (skipping it if the TextMesh is missing), activates it, logs, and starts the Flying coroutine toward the cash or gem reference point. The only reason for the lists is to have a pool, and that job belongs to ReuseableObjectManager.

I want to drop GetEffect and both lists and take the object from ReuseableObjectManager.Instantiate with the chosen prefab, the tap position and Quaternion.identity. I still parent it under this transform, reset localScale and set position again after parenting, because reparenting a pooled object can carry over stale state. The System.Collections.Generic import then goes away. I assume the manager hands the object back active, so the explicit SetActive(true) goes too. That assumption still needs checking against the manager, as does how Flying releases the object at the end. If it only deactivates it, that may or may not return it to the shared pool. I also drop the null guard on the TextMesh. The tap effect prefab built in PlanetArea always has a "Text" child with a TextMesh, so a missing one should fail loudly.

A test should tap repeatedly for cash and for gems. Each effect should appear at the tap point under this controller at unit scale and show "+text", or nothing when the text is empty. Each should fly to the correct reference point and run its callback. Later taps should reuse released instances rather than keep adding new objects.